The tube box procedural mesh does not yet generate its geometry. It should draw the box's twelve edges as tubes, sized by Size and centered on the origin. The tubes should follow the configured side count, UV scale and UV offset. Changing only the size or the UVs should update the existing mesh in place. It should be rebuilt from scratch only when the tube's point count changes. This keeps edits to the box cheap, the same way the other tube-based procedural meshes behave.

The class already has a segments array of TubeBuilder and a SetSegment(index, a, b) helper. That helper builds one straight tube between two points with the same radius at both ends, and it expects the array to be allocated and the index to be in range. Nothing yet fills the array or calls the helper, so the mesh-data override is the missing piece. I will write it along the lines of the bent tube mesh. There I reuse the builder and only recreate it when its point count, ends type or shading type stops matching _sides, _ends or _shading.

I rebuild when segments is null or segments[0].Points differs from _sides. Checking only the first builder is enough because all twelve are created together with the same side count. On rebuild I call Remove() on each old builder, then create twelve new closed-ended builders with two segments each, so a straight tube has two ends. On every update I reapply _uvScale, _uvOffset and AutoOrientSegments, because the UV fields can change without a rebuild. For the edges I loop over the three axes. For each axis I take the four corner sign combinations of the other two axes, run the edge from -1 to +1 along the axis, scale by half of Size, and hand it to SetSegment. That fills indices 0 through 11 exactly.

The geometry upload hint should be true only on a rebuild. That needs MeshUploadHint, so the file has to import Renderite.Shared. A test should check that there are twelve tubes whose ends sit at the ±half-size corners. It should also check that changing the side count replaces the builders, and that changing Size or the UVs leaves them in place with the geometry hint off.